In car movement (menu 10, option 04), a price typed with a thousands separator such as "1,000" is not saved as the number 1000; it goes into the SQL text as typed and breaks the save. A movement saved with only a car and no area rows also fails, because its amount is not saved as zero. Both should save cleanly, with the correct numbers.

The number-cleaning helper near `gride` already calls `double.TryParse` with `NumberStyles.Number` and the invariant culture. That style accepts group separators, so "1,000" parses, but the helper then returns the original string. When that text goes into the SQL, the comma probably reads as an extra value in the insert. Returning `d.ToString(CultureInfo.InvariantCulture)` gives plain "1000", and anything that will not parse still comes out as "0". I am changing the helper rather than stripping commas where it is called, so every place that uses it gets the fix. I still need to check that the `caroperd` row insert goes through it for price, qty and total.

The header insert into `caroper` adds `Amount.Text` as it stands. When there are no areas, that text is probably empty, which leaves a gap in the values list. Passing it through `SqlNum` writes 0 instead. The test should save a movement with only a car set and check that its `caroper` amount is "0". It should then start a new movement, enter "1,000" as the price and 2 as the qty in the grid, tag the row with an area, save, and check that `caroperd` holds 1000, 2 and 2000.